Several forms wipe fields when the whole form is disabled, for example while it is busy or a modal dialog is open. Dates, combo selections, checkboxes and typed text vanish, and one form even raises a prompt. These values should be kept. Clearing should still happen when a control or its group is switched off by the form's own logic.

Each affected control has an EnabledChanged handler that resets its value once Enabled is false. In this form, cmbDec loses its SelectedIndex and tbD_BEG and tbD_END are emptied. WinForms raises EnabledChanged on every child whose own Enabled is true when an ancestor's Enabled changes, and that includes the form itself. So disabling the form for a moment runs these handlers and destroys user input. Some handlers do worse: Frm402DetailsCalc clears cmbF402_KODOP whatever the state, and FrmLOG_IN_OUTD asks the user about transferring a path. I don't want to rewrite each handler's condition. I'll put one shared check, EnabledChangedByForm, at the top of every handler and exit early when the change comes from the form.

The check has to tell the form apart from intermediate containers. Comments here and in Frm402DetailsCalc rely on a group box such as gbR2 or the period group cascading the clear, and that must keep working. It also has to cover re-enabling the form. Otherwise handlers that mirror state, like cmbKONTR_SROK driving tbD_KONTR_SROK, run for no reason. How the helper detects the form-level change, and where it is defined, still needs a look. Tests should check two things. Disabling and re-enabling a filled form leaves its values intact. Disabling the period group box still empties tbD_BEG and tbD_END.